Profit-margin matching in the app context still checks each definition's "applies to" value against its own profit-margin enumeration. Tax, discount and customer-discount rules now share one common applies-to enumeration, so profit margins are the odd one out. They should compare against the same shared values, so that every rule type agrees on what "everything" and "selected items" mean. Separately, parking an item stock change without giving an action should by default treat the record as modified, not unchanged.

Right now both profit-margin loops over Cache.ProfitMarginDefinitions compare AppliesToIdFK against enEntityProfitMargin.WholeVenue and enEntityProfitMargin.SelectedItemsOnly. The whole-venue case marks every item as applicable. The selected-items case looks for the item id in ProfitMarginEntities, ignoring case. Tax, discount and customer-discount rules have moved to enAppliesTo with ALL, SELECTED and CONDITIONAL. Profit margins still carry a private enum for the same column concept, and that is the drift I want to remove. I'll map WholeVenue to ALL and SelectedItemsOnly to SELECTED, and leave the matching logic exactly as it is.

The risk is the stored data. AppliesToIdFK holds integers that were saved under the old enum. So I still need to check that enAppliesTo.ALL and SELECTED have the same numeric values WholeVenue and SelectedItemsOnly had. If they don't, existing definitions would silently match differently, and a migration or value alignment would be needed. I also need to find any other code or UI that writes profit-margin AppliesToIdFK, and move it to the shared enum so reads and writes agree.

SaveUpdateItemStockPark defaults _Action to enEntityState.Unchanged today. A caller that leaves the action out probably gets no update written, which is not what "save/update" implies. Changing the default to Modified fixes that, but callers that omit the argument change behaviour, so I'll review them. Tests should pin three things. An ALL definition applies to any item. A SELECTED definition matches an item id that differs only in case and rejects an item that is not in the list. Calling SaveUpdateItemStockPark without an action persists the change.